The XML serialize and deserialize helpers use a one-letter name for the serializer and name the local stream `FileStream`, which is also the name of the .NET class being constructed. This makes the code confusing to read. Clearer local names are wanted, with no change in behaviour.

In both `Serialize<T>` and `Deserialize<T>`, the serializer lives in a variable called `x`. The stream is declared as `Stream FileStream = new FileStream(...)`. That compiles, because the compiler resolves the name on the right of `new` as a type. But a reader has to stop and work out whether `FileStream` means the class or the local each time it appears, for example in `x.Serialize(FileStream, Data)`. The one-letter `x` says nothing about what the object is. I am renaming them to `serializer` and `stream`, which describe their roles and no longer shadow a type name.

This is a rename of locals only. The file modes, access, sharing flags, the `using` disposal, and the `default(T)` initial value and return stay exactly as they are. I leave the PascalCase parameters `Data` and `FilePath` alone, because changing them would affect callers that use named arguments. No other code should need to change. A round-trip test is enough: serialize an object to a temporary path, deserialize it, and confirm the values match. That test should pass the same before and after.